A Berichtsergebnis report section cannot be created before its report file is loaded; its constructor already tries to read attributes. Once loaded, it collects the base report's keys instead of its own. It should tolerate construction first, then collect Pagesize, Pagelog, ORIENTATION, WELDETRO_GRAPHIC and SECTION_GUID, without keeping the file open.

Report_Berichtsergebnis declares its own componentNames field, but Report's componentNames is private. The subclass field only hides it. getAttributes in the base class therefore still matches "Module", "Name", "Usage" and the other base names, so Name is collected and ORIENTATION is not. I will make the base field protected and have the subclass constructor assign its array to it, instead of declaring a second field. The subclass constructor also calls getAttributes before anyone can call getReport. At that point reader is null, and sucheEinstiegsPunkt probably fails on it. getAttributes should simply do nothing when there is no reader.

getReport currently opens a StreamReader on the path and keeps the file handle. Reading all bytes into a MemoryStream releases the file at once, and the doc comment should say so. A test should build the subclass first, then write a file that has both a [Report] and a [Berichtsergebnis] block, load it and call getAttributes. It should check through reflection that properties holds exactly the subclass keys present in the file, with values from its own section.